The centring pager for a scroll list breaks when its view is shorter than one row spacing. The row count comes out as zero, so computing the page count divides by zero, even though the content still lays out one row in that case. A list whose entries all fit can also end with a negative current page. The pager should treat such a view as holding one row, and it should stay on page 0 when everything fits.

Right now `rowCount` is `Mathf.FloorToInt(sizeDelta.y / spacing.y)`. A view lower than one spacing gives 0, and then `dataCount / rowCount` and `dataCount % rowCount` divide by zero. UIScrollContent still lays out one row at that height, so the pager and the layout disagree. The fix is to clamp the row count to at least 1 so it matches the layout. Special-casing the division would hide that mismatch.

The second problem is in `SetCurrentPage`. After the visible pages are subtracted, `maxPage` can be at or below 0 when all entries fit. `Mathf.Clamp(page, 0, maxPage - 1)` then gets a negative upper bound and returns it. That makes `currentPage` negative and shifts `currentPagePosition` the wrong way. I'll bound the upper limit by `Mathf.Max(0, maxPage - 1)` so page 0 is the only page. A `maxPage` of exactly 0 needs this as well. The stale comments need rewriting too. For the test, I'll shrink the view below one row (a height of 50), reset with 3 entries, and assert that `currentPage` is 0.